Some local variable names in the finance code don't match what the variables hold. For example, a list of a deposit's service-fee liabilities is called "serviceFeeBags". Rename such variables to describe their contents so the deposit-settlement logic reads clearly. Behaviour must stay exactly the same.

For each deposit, this code loads the liability and then, when `deposit.ServiceFeeGUIDs` is not empty, queries the service-fee rows. It builds an `ExpenseLiability` for each row and adds it to a local list named `serviceFeeBags`. Each fee's GUID is recorded in `liabilityDateTimes` against `deposit.DateEnd` and in `liabilitySubjests` against `bankGuid`. The local list is then appended to the outer `serviceFees`. Nothing in the code explains "Bags", so the name makes a reader look for a container type that doesn't exist. I'll call it `depositServiceFees`, which says these are the fees belonging to the current deposit and keeps it apart from the accumulated `serviceFees`.

This is only a rename. The declaration, the `Add` inside the loop and the `AddRange` all switch to the new name together, and the queries, conditions and dictionary entries stay the same. I'll do the same kind of rename for unclear locals in the related files. The list is local to this block, so nothing outside it changes. A test only needs to confirm that, for a deposit with service fees, the service-fee liabilities collected and their date and subject entries come out the same as before.